When the Total Express transmission log for a shipment (remessa) cannot be loaded, the return tree just stays empty with no explanation. Any error should be shown to the user, so that an empty tree is not mistaken for "no returns logged".

Right now the method builds a coleta_totalexpress, calls RetornaLogTransmissao with CodigoRemessa and a ref to Registros, clears tvRetornos, and adds one node per row using the ler_retorno_TX column. The whole thing sits in a bare catch with an empty body. Any failure is silently dropped: a failed query, no table coming back, or a missing column. The comment above the call even says failures are swallowed. The user sees an empty or half-filled tree and cannot tell a real error from a remessa that simply has no log entries.

I'll catch Exception as ex and show ex.Message in a MessageBox. I'll use the form's Text as the caption, with OK and the error icon, and update the comment to match. I'm not adding a rethrow or any logging, because this is a UI event path and a dialog is the smallest useful signal.

One edge case: if the exception comes while nodes are being added, the tree may keep some nodes. So "leaves the tree empty" is only strictly true for failures after Nodes.Clear and before the first node is added. A test should force RetornaLogTransmissao to throw and check that the error dialog appears and that nothing is swallowed.